The test helper that auto-closes modal dialogs only reports their captions. Tests cannot check which form actually popped up, such as a dialog opened from a picture-box click, or look at its state. The helper should give back the dialogs themselves so tests can assert on type and properties.

Right now Answer starts a timer that ticks every 100 ms. On each tick it walks Application.OpenForms, and for every form that is Modal and is not main, it records d.Text into a List(Of String) and sets the form's DialogResult to the given result. A caption is a weak handle. Two different forms can share a title, or one can have none. A form opened with ShowDialog, like Form4 from the new PictureBox2 click handler in Form2, is better identified by its type. Keeping the Form reference is the simplest fix, and callers that want captions can still read .Text.

The return type changes to List(Of Form), so existing callers that compare against strings probably need updating to map to .Text. The summary comment changes to match. One caveat: the references point to closed forms, and any state that disposal clears may not be reliable. Tests should mostly check the type and which dialogs were seen. A test should pin down that clicking PictureBox2 yields exactly one seen form of type Form4.